The catalog stores for champions, items and runes take a file location called a "cache" path, but that file is meant to be the stores' own persisted catalog, not a disposable cache. The name misleads readers and callers, so the parameter should be named for what it is.

WorkspaceServices builds ChampionCatalogStore, ItemCatalogStore and RuneCatalogStore, passing each a fetcher and a named argument, cacheFilePath, pointing at champions.json, items.json or runes.json under cacheDir. The stores are changing so that this parameter becomes filePath. Because the call sites use named arguments, they no longer compile, and I have to update all three here. Switching to positional arguments would avoid depending on the name, but named arguments make clear what the string means at the call site, so I keep them.

The paths, the fetcher lambdas and the RuneCatalogLoader disposal stay exactly as they are. LaneIndexStore takes no file path, so it needs no edit. The cacheDir variable keeps its name, since it is still the directory the files live in. I still need to search for other places that construct these stores with the old argument name, probably tests. A test should confirm each store still reads and writes the same file it did before.